The pyramid test in ObjectScenarioATest stops once the pyramid reaches Pyramid_Idle after full growth. It never covers what should come next: the UFOs arriving at night and the pyramid floating until a UFO's bubble is collected. That sequence needs test coverage so regressions are caught.

The test calls StartStory and GrowPyramid, checks that the animator is in Pyramid_Idle, then goes straight to the context menu and refund checks. Full growth should summon UFOs and set the animator's Float bool, and the test asserts none of that. The test prefab setup also gives the pyramid no UFO prefabs, so nothing could spawn in the host test anyway. I'll set s_pyramid.m_ufoPrefabs to three references to the test UFO prefab, built after s_ufo, so the spawn code has something to instantiate.

The test should check that three UFO objects exist and that Float is true. Then it should drive the real interaction: tap the first UFO's m_ufoTop, wait a few seconds, tap the ObjectBubble that appears, wait again, and assert that Float is false. Driving it through taps, not by setting state directly, covers the actual collection path. After that, the existing menu and refund assertions still need to pass, because the UFO sequence must not break them. The wait lengths are guesses and may need adjusting.